Several spots in the app cast objects to a base type or interface before calling a member the object already exposes directly. The loading indicator layout call is one of them. These redundant casts add noise and obscure intent, so they should go while behaviour stays exactly the same.

In the loading indicator helper, the page is parented to Application.Current.MainPage and laid out at MainPage's full width and height, because it is never pushed. The Layout call goes through an explicit cast to VisualElement. Layout is reachable on loadingIndicatorPage without that cast, so the cast adds nothing. The same pattern shows up elsewhere: `as BindableObject` before subscribing to PropertyChanged, `IPlaybackManager` casts before setting StepSizeForward and StepSizeBackward, and `as VisualElement` before reading BindingContext. I am removing all of them together as a readability cleanup.

I keep the call, its Rectangle arguments and the surrounding renderer creation as they are. The compiler should bind to the same member. If the page type has its own Layout overload, the call would bind differently, so the build is the real check. After that, a quick run should show the indicator still filling the main page.